When a mail is checked in from Outlook into a document class that requires a view copy, only the .msg is saved, so no viewable file goes along with it. Such classes expect a PDF beside the original. The mail check-in should produce that PDF, with the sender, recipients, date, subject and body text, whenever the class asks for a view copy. It should produce nothing extra for other classes.

Right now this class can make a view copy only for Office documents. SaveAsPdf hands off to the application API, which saves the open document as PDF beside itself. A mail saved as .msg has no such path, so classes that need a view file get none. I will ask the database whether the class needs one: a data access method reads view_file_req from doc_class, and a thin wrapper here, GetViewCopyRequired, calls it. Only when the answer is TRUE do I write the PDF. I also skip the work when the mail is null or the .msg path is empty. The PDF goes next to the .msg with the extension changed to .pdf, the same name the check-in looks for as the view file.

I don't want to drive Word or a printer for this, so I'll build the PDF with iTextSharp. The header lines are sender name with address, To, received time and subject. Any null header is written as an empty paragraph. The body comes from HTMLBody: br, closing p, div and tr tags become newlines, the rest of the tags are stripped, and entities are decoded. That is rough, but enough for readable text. FileMode.Create overwrites a stale PDF from an earlier try. The data access query indexes Rows[0], so a missing class row probably needs a look. A test should check that a mail in a class needing a view copy gets a .pdf holding the subject and body text, and that no file appears otherwise.